When the uploader finds more than ten diagnostic folders, or when the zips together are too large, the whole set goes to SQS in one SendMessageBatch request. SQS rejects that request because a batch allows at most ten entries and has a total size limit. As a result nothing is queued and the folders pile up from run to run. Every zip should reach the queue however many there are, and the caller should still get one combined result showing which entries succeeded and which failed, so that the folders that were sent get deleted.

Right now Send builds one SendMessageBatchRequestEntry per zip and passes the whole list to SendMessage in a single call. The doc comment already states that SQS caps a batch at ten entries and limits the total request size, but nothing enforces either limit. With eleven folders the one request is over the entry cap. With a few large zips it is over the size cap. Either way every message is lost for that run.

I'll split the entries into consecutive batches inside Send. A new batch starts when the current one already has ten entries, or when adding the next message would push the batch over 256 KiB. The size check only applies when the batch is non-empty, so a single oversized message still goes out alone and SQS reports it, instead of an empty batch being sent. For size I'll count what SQS counts: the body length plus each attribute's name, data type and binary value length. I'll merge each batch's Successful and Failed lists into one SendMessageBatchResponse. That keeps the return type the same, and the caller's count comparison and deletion logic probably keep working unchanged. An exception from any batch still propagates through the existing catch. Batches sent before it have already been queued, though, and the caller won't see their results.

SendMessage now runs several times per Send, so a new client is created for each call. Each one should be disposed with a using declaration rather than left hanging. I'll also extend the doc comment to describe the batching.

The test should drop eleven folders against a Moto queue. It should assert exit code zero, eleven "successfully queued" log lines and an empty logs directory. That pins down that the tenth-entry boundary really splits and that the merged response drives deletion.